Binary content in our XML documents is always embedded inline as base64. This bloats large documents and costs time to encode and decode. The writer can now put binary content into a separate data stream, so reading must also work when the document only points into that stream.

Right now the Binary property of the read-side object just takes the first text node of its element and base64-decodes it, or an empty string if none is there. The writer side is gaining an option to put the bytes into a separate stream. In that case the element gets an offset attribute and a length attribute instead of a text node. So Binary has to notice the offset attribute and read Length bytes from the reader's BinaryDataStream at that position. ReadExactly is the right call there, so a short stream fails instead of handing back a partial buffer.

If the attribute is present but the reader was not given a stream, I throw a DeserializationException rather than a NullReferenceException. Documents without the offset still take the base64 path, so existing files keep working. A missing length is read as zero bytes. The existing binary-list test should run both with and without a separate stream and get the same values back.